The recipient list page never receives the client ID, so it asks for recipients with an empty ID. When the network request or the JSON parsing fails, the app crashes instead of telling the user. The page should load recipients for the correct client, and a failure should show a friendly "try again" message.

Today RCPeopleListPage has a parameterless constructor, and clientid stays at its initial empty string. GetRecipientList therefore always sends an empty ClientID to the RCGetListOfRecipients endpoint. It is also an async void method with no error handling. Any exception from GetStringAsync, from deserialization, or from MyData being null and calling ToList on it escapes an async void method, and that probably takes down the app.

I plan to make the constructor take the client ID and store it before InitializeComponent and the fetch run. Every place that creates this page then has to pass the ID, and those call sites still need checking. I will wrap the fetch and the ItemsSource assignment in a try/catch that shows an "OOPS" alert. Other pages use their own DisplayAlert. Here I use Application.Current.MainPage.DisplayAlert, because the call starts from the constructor and the page may not be on screen yet. A test should confirm that the request carries the passed ID and that a failed request shows the alert without crashing.